When a level's star row is reset, each star keeps whatever vertical position it currently has and only its horizontal slot is recalculated. A star that was moved or animated elsewhere comes back at the wrong height. After a reset, every star should sit on the row's original baseline, and this should hold in all the game panels that share this star row.

In the reset loop, each star in _XingXingList gets the dark sprite and is reparented to _XingXingParent. Its localPosition is then set to _XingXingStartX + i * 22 for x, but y is taken from the star's own current localPosition.y. The stars are probably moved away from the row during play, for example when lit or animated toward another spot. If so, that y carries over after reparenting, and the row comes back misaligned. X already has a fixed anchor, _XingXingStartX, but y has none. I'll add a private _XingXingStartY and capture it during initialization from the template star _ImaXingXing's localPosition.y. That happens right after the star is found, before anything has moved it. Reading it from the template, rather than hardcoding a number next to -303.5, keeps it in line with the scene layout.

The same pattern appears in HiddenNumberPanel, DuoMiNuoGamePanel, GroceryStorePanel, CalculationPanel, FruitStandPanel, FishTankPanel and WritingEqualityPanel, so each gets the same fix. The FishTankPanel comment should say the stars go to the row's y. A test should move a star's y, call the reset, and check that every star is back at the template's y with x stepping by 22.